When the leave-encashment entry form finds no leave records for the selected employee (and it is not a new entry), it shows "No Record Found" and calls Close twice in a row. The form should close through its normal closing path and be released afterwards, as other forms' exits do.

In both branches, when Dt_EmpLeave_Taken has no rows and blnNew is False, the code shows the message, calls Me.Close(), calls Me.Close() again, and exits. The second call does nothing useful. The evident intent is close-then-dispose. A plain Close does not release a form that was shown modally, so the instance can linger. I am applying the same fix across the project: duplicated Me.Close() pairs become Me.Close() followed by Me.Dispose(), and bare Dispose() calls become Close().

I keep Close first rather than calling only Dispose. That way FormClosing and FormClosed handlers still run. Dispose then frees the form whether or not Close already did, and disposing twice is harmless. Exit Sub follows right away, so nothing touches the disposed form. Fill_All_Combo is still skipped in the second branch.

A test should load an employee with no leave rows while blnNew is False. It should check that the message appears once, that the form ends with IsDisposed True, and that Fill_All_Combo never runs.